The explanatory comments in the fraction-preparation module are written in Italian. Anyone reading the code who does not know Italian cannot easily follow what n_fraz counts, how the hundred-square tablets are laid out, or how a fraction is drawn. The comments should be in English and keep their current meaning, matching the comment translation being done in the neighbouring preparation modules.

Three comments in prep_fraz need English versions. The first says n_fraz counts the fractions already written and that scarica_es resets it. The second explains that p_tavolette_cent works like the routine above it, but with tablets of 10 x 10 squares held in l3_t from index b * 100 + 1 to b * 100 + 100. The third describes p_fraz_t7: the numerator goes in t7_t(2k - 1) above the denominator in t7_t(2k), with lin_t(k) between them. The code itself does not change. Identifiers stay Italian (tavolette, valore, colore, numeratore), so the comments must name them exactly, and index expressions like 2k - 1 and b * 100 + 1 must be kept as they are.

I am translating rather than rewriting. That keeps the change small and lets each comment be checked line by line against the Italian. Renaming identifiers is a different kind of change. The call sites in other files would then have to change with them, and some still need a check. The sibling modules (prep_la, prep_fig) get the same treatment in terse English, so this module should match their style. Nothing here affects behaviour, so no new test is needed. The project only has to build as before.